When resources are listed in pages in the editor's resource window, marking a resource as removed only affects buttons on the most recently loaded page. Buttons from earlier pages never show the removal. Every button shown, on any page, should reflect removal marking until the window is cleared.

Right now `OnResourcesLoaded` empties `_resourceIdToggleButtons` before `DrawNewResources` registers the new page's buttons. The dictionary therefore only ever maps the ids of the latest page. Any lookup by resource id for removal marking misses buttons that are still on screen from earlier pages. The fix is to stop clearing per page, so each page's buttons add to the earlier ones. The dictionary's lifetime should match the buttons themselves, so I clear it in `ClearWindow`, where the cloned buttons are destroyed. That also keeps it from holding references to destroyed objects. Whether `ClearWindow` runs on every path that empties the list, such as a reload, still needs a look.

The main edge case is `Dictionary.Add`. It now throws if the same Id appears in any two pages shown, not just within one page. Elsewhere, pages requested before a reload are dropped, which probably keeps a stale page from re-adding ids after the window is cleared. A test should load two pages and mark a resource from the first page as removed, then check that its button reflects the marking. After `ClearWindow`, loading the same ids again should not throw.